When the ball shift check is turned off in the around-ball region recipe (IsBallShiftInspect 0), the pad surface check around each ball does not reliably inspect the current object's own pad. In a multi-object loop it can work from regions left over from an earlier object, or from nothing valid, so dirt on the pad next to a ball goes undetected or gets attributed wrongly. Disabling one check should not quietly change what another check looks at. The wanted result: with ball shift off, a stain on the pad around the ball is still reported as dirt (31), located at the stain.

In the per-object loop of the around-ball inspection, the pad stage uses ho_BondContour, ho_BondInspectReg and ho_PadContour. As far as I can tell, these get fresh values only when the bond, meaning ball shift, stage runs and refines them. When IsBallShiftInspect is 0 that stage is skipped. The pad surface stage then reads whatever the variables held before, which is probably the previous object's regions, or the initial empty objects on the first pass. The check runs, but on the wrong geometry.

I want to fix this at the top of each object's iteration, just after the reference reject pad is selected and before the parameters are set. There I reset the three variables to defaults that come from this object alone: the bond contour becomes a copy of this object's balls, the bond inspect region becomes the reference pad minus the reject pad, and the pad contour becomes an empty object. If the ball shift stage runs later, it overwrites them as it does now. If it doesn't, the pad stage still sees sensible regions for the current object. I could instead add an else branch next to the ball shift condition that builds the same regions. But that puts the defaults far from where the per-object inputs are chosen, and any other path that skips the bond stage would have the same hole again. Resetting at the start of every iteration means nothing carries over from one object to the next. I dispose each old object before reassigning it so no HALCON handles leak. I still need to check that an empty ho_PadContour is what the surface stage expects when no pad contour has been refined, and that subtracting the reject pads matches what the bond stage itself would have produced.

Most of the edge cases fall out of the reset. When the reject pad is empty, the difference is just the reference pad. On the first object the defaults replace the initial empty objects. Recipes with ball shift on should behave as before, because the bond stage still overwrites the defaults.

For the test, I extend the Region recipe builder with an optional ballShift argument, defaulting to 1 so existing tests keep their recipes. The new test writes a recipe with surface method 0 and ball shift 0, puts a stain on the scene, and runs HTV_aroundBalls_inspect. It asserts that the error code is 1, that the single defect type is 31, and that the failing region's area center equals StainRow and StainCol. That pins down both the classification and the location coming from this object's own pad.